The device service (008) refers to radio-info items by its own names, such as rcdbversion, FirmwareVersion, TEI and CCU_SN. The radio-info enum only knows the protocol's spellings. As a result that code cannot compile against this protocol library without renaming. The enum should also accept the service's names for the same items.

The radio-info enum defines items like RcdbVersion, FirmareVersion, TEIorESN, SN, BoardType, RCDBBuildTime, XmlVersion and FontLangNum, each with a fixed numeric code. The device service uses other names for these same items, so its calls don't resolve. The result enum already handles a similar mismatch for the channel (021): it adds alias members that equal the existing ones. I'll do the same for 008, both here and in the result enum.

Each alias is assigned from an existing member rather than given its own number. That way the codes can't drift, and no new wire value appears. Several aliases differ from existing names only in case, such as rcdbversion and xmlVersion. C# allows that, but Enum.GetName and ToString will return one of the names for a shared value, and which one is not guaranteed. Any code that parses or prints these names probably needs a look. LanguagePackage maps to the long HRCPP_GetRadioInfo_Operation_FixedString_LANG_NUM member. A test should assert that each alias casts to the same integer as its target.